Some local variables in the form-handling code have unclear names, such as `gp` for a line's identifier field and `mmned` for a group box's collapsed flag. There are also throwaway locals that exist only to hold a value for one line. Readers have to guess what these mean. The code should read clearly and behave exactly as it does now.

This is a readability cleanup with no change in behaviour. In the loading loop, the second field of each line is pulled out with `StringSplitter.GetItem` into `gp`, then compared against "FRM-V1". That value is the record's identifier, so `id` says what it is. In `FormClosingevt`, `mmned` holds "1" when a GroupBox is 32 pixels high or less, which counts as collapsed, and "0" otherwise. It then goes to `AppCore.SetIniVal` under the "GroupMin_" key. I'm renaming it `collapsed` to match the existing comment. In `FormShown`, `op` only copies `opacity2` before it is passed to `ThemeUtil.FadeIn`, so I pass the field directly.

The same tidy-up applies elsewhere. Reads whose result is stored in `nothing` and `nothing2` but never used become bare `sr.ReadLine()` calls, which still advance the reader. These only rename or drop locals, so the stored ini values, the 32-pixel threshold, the "FRM-V1" check and the fade-in start at opacity 0 all stay the same. A test should confirm that collapsed and expanded group states still round-trip through the ini, and that FRM-V1 lines are still routed to `ifrm.fromstring`.